Logging on through the automation API with a password the server reports as expired has no test. We want the expired-password path pinned down: the add-in should show its change-password prompt naming the user whose password has expired, and cancelling it should fail the logon and leave the connection closed. Without a test, this prompt could break unnoticed.

The existing test in this file connects to the Finance connection through the add-in's automation object, closes it, and checks that GetConnectionStatus returns 0. Nothing covers the case where SilentConnect is given credentials whose password the server treats as expired. In that case the add-in probably answers with a modal change-password dialog, ChangePasswordDialogForm, rather than failing outright. A modal dialog blocks the calling thread, so the test cannot inspect it after the call returns. I'll start a WinForms Timer before the call. Its Tick runs inside the dialog's message loop, so the handler can look for a visible ChangePasswordDialogForm in Application.OpenForms, collect the Text of the controls in its "panelMain" panel, and set DialogResult to Cancel to dismiss it.

Cancelling should make SilentConnect throw. I'll use Assert.ThrowsAny<Exception> because the exact exception type is not the point. The handler returns early while no dialog is open, so an early tick does no harm. The test then asserts that the collected text contains "expired has expired" and that the connection status is still 0. This needs a sample user "expired" with password "sample-expired" on the local test server, which I still have to check or add. It also needs the System.Linq, System.Windows.Forms and Forms namespaces in this file.